The J16 test of the Navigator checks how it reaches a target in clear sight and behind a wall, but nothing checks what happens once the target is cleared. Add coverage showing that a Navigator whose target is set to null reports no path.

The test NavigatorGoesAroundWallThroughCurrentRoomMap already places a guard behind a wall. It asserts that the room's map is Map.Current, that guard.hasPath is true, and that the waypoint is the shortest one, at (5, 0, 5). That covers pathing through the current room's Map. It never asks what hasPath reports once there is nothing to chase. If a stale waypoint or a cached path from the last query leaked through, the guard could keep walking toward a target that no longer exists, and no test would catch it.

The cheapest fix is to extend this test rather than write a new one. The guard is already in a state where it has a real path, so setting guard.target to null and asserting that hasPath is false shows the cleared target overrides the earlier result. Whether hasPath is computed on read or cached is something I still need to check in Navigator. If it is cached, clearing the target has to reset it too. I'll also update the doc comment to say that with its target cleared the guard has no path.